The shared UI controls library now puts the on-screen keyboard under the ZalrorioUIControls namespace instead of NatusUIControls. The CFM maintenance screens still reference the old namespace, so they no longer build against the current library. Point them at the new namespace so the project compiles again.

This maintenance form imports NatusUIControls.Keyboard. Its designer code also builds onscreenKeyboardDetectors with the fully qualified NatusUIControls.Keyboard.OnscreenKeyboard. Since the library now exposes that type under ZalrorioUIControls.Keyboard, both references break. I only swap the namespace prefix. The type name and how the control is built stay as they are. I could drop the full qualification and rely on the using directive, but the designer writes full names and would regenerate them anyway, so I keep them and just update the prefix.

The same rename hits the help dialogs and the study/patient dialog, including their DatePicker and TimePicker types. The companion XLTEK to RENTAVIA rename for VistaButton, PanelEx, MultiPanel and Grouper also lands in those files. Some of those files still need a look. The check is a clean build: no remaining NatusUIControls or XLTEK references, and each form opens in the designer. Behaviour should not change.